Scanning for a Bluetooth device drops any device found before the caller subscribes, because the scan starts in the background at once. A caller that subscribes a little late, such as a firmware update started from a page, may then never see its target device. Devices found before subscribing should still reach the subscriber.

Right now the manager's Scan hands back a plain Subject straight away while permission checks and scanning run in a background task. The scan callback pushes each found device into that Subject. A hot Subject gives nothing to subscribers who arrive after the emission, so a quick find is lost. I am switching the manager to a ReplaySubject so that a device found early is replayed to whoever subscribes later. I am also updating the doc comment, which currently warns that such items are lost.

The callback's constructor and field are typed as the concrete Subject<IBluetoothDevice>, so a ReplaySubject can't be passed to them. Widening both to ISubject<IBluetoothDevice> lets the callback accept either kind and keeps it tied to the interface it actually uses. The callback only calls OnNext, OnError and OnCompleted, so nothing else in it has to change. Errors are still delivered through OnError.

Any other code that builds the callback with a concrete Subject probably still compiles, but I'll check. A test should scan for a fake DFU peripheral, subscribe after the scan has started, and still receive the device. The firmware update tests depend on exactly that.